A feed that arrives cut short, such as a response that starts with fg_server but ends mid-element, should put the feed into the error state. Polling should then go on, and the next good feed should load normally. A map key that a provider has saved should also survive when that provider is created again, so rebuilt map URLs still carry the user's key.

Today CallbackLoadXML only checks for "fg_server" in the text. A truncated body passes that check and goes straight into DeSerializeXmlDesc, which throws InvalidOperationException. Nothing catches it, so mLoadState_Xml is never set to Error, mXmlDesc keeps its old value, and the exception escapes the callback, which probably disturbs later polls. I'll wrap the deserialize-and-notify step so that this exception clears mXmlDesc and sets the Error state, the same outcome as a wrong page. I'll catch only that exception type so other faults stay visible, and I'll widen the doc comment to match. I still need to check the Google provider to see why a key given to SetKey is not picked up by a fresh cProvider_GoogleMaps.

In the existing error-state test, I'll first serve "<fg_server><marker" and expect Error. Then I'll write a real marker and expect Loaded, which proves polling survived. Then I'll switch to the wrong page and expect Error again, so both error paths and recovery are covered. In the provider test, after SetKey("k1") on mProviders[1], a newly built cProvider_GoogleMaps(true) should produce a BuildURL that ends with "&key=k1".